When an existing sync point is moved to a new spot along the route, the library's video-way sync updates the point in memory but not in the database. After a reload the point is back at its old position, so the edit is lost. A moved sync point should stay where it was put after the tour is reloaded.

In VideoWaySync, when AddNewFixPoint is called for an Id that already exists, it replaces oldPoint.SyncPoint with the new coordinate and calls CalculateData. It then returns true without touching TblTourSyncPoints. The row stored for that TimeId keeps the old latitude and longitude, so a new VideoWaySync built for the same tour loads the stale position. The new-point path probably writes to the database already. The fix is to do the same in the replace branch, guarded by !isLoading so that loading never writes back. I look up the tour by _currentTourId, find the row with a matching TimeId, set Latitude to X and Longitude to Y to match how the coordinates are stored, and save. If no row matches, I skip the save.

The test adds a point with Id 2 and then moves it along the route. It builds a fresh VideoWaySync from the database and asserts that VideoSyncPoints holds Id 2 at the moved coordinate. It needs a database, so it is marked DatabaseFact.